The network-database tests hard-code their own server address, port and the admin and collector credentials, copying settings that other test projects need as well. Some checks also pin behaviour that does not matter. The password-change test insists that a wrong old password returns one particular status, when what counts is that the stored hash stays unchanged. I want these tests to get their connection settings from the one shared place the other test projects use. They should check outcomes in the database rather than incidental return codes, and they should read and write rows the same way throughout.

Right now the test class works out its address and port from DATENBANK_ADRESSE and DATENBANK_PORT, with its own fallbacks. It also keeps the admin and collector user names and passwords as constants and builds a PostgreSQL connection itself, asserting VerbindungHergestellt. The other test projects need the same server and the same accounts, so that setup belongs in the shared Gemeinsam code. I'll make Adresse, Port, Admin, AdminPw, Dienst and DienstPw point at TestDatenbank and let Verbinden hand off to TestDatenbank.Verbinden. The class comment should then name that shared file instead of the start script. Only the GUI account, whose password equals its name, stays local. I still need to check whether the shared Verbinden asserts the connection state the way the local one did.

The connect-and-check test loops over the collector, GUI and admin roles. Once the shared helper handles connecting as admin and collector, I'll narrow this test to the GUI role, which the helper doesn't cover. For the other two roles, I still need to confirm that connect-and-verify is exercised wherever the shared code is used, so I don't lose coverage.

The Benutzer helper currently calls DatenbankDataReaderBefehlAusführen and pastes the user name into a WHERE clause as an E'...' literal. It then drops the UserID from the result. I'd rather read BenutzerListe through GebundeneDatenTabelle, selecting BenutzerName plus the hash and the four permission flags, and pick the row in C# with Single on the name. Single fails loudly when the user is missing or appears twice, which is stricter than before. Skipping the first item leaves the same five values the assertions already compare against. This relies on the bound table returning the flag columns as bool, so that Assert.Equal matches object[] values like false and true. DataRow also needs System.Data in the usings, which I still have to check.

The important change is the wrong-old-password case. BenutzerPasswortÄndern currently does a separate SELECT for a row matching both name and hash, and returns Unbekannter_DatenBankBenutzer if it finds none. That pre-check is being removed from the PostgreSQL implementation. The UPDATE already filters on BenutzerName and the old PasswortHash, so with a wrong old password it matches nothing anyway. The test should therefore stop expecting a specific status for that call. Instead it should read the row again and assert the hash is still HashErzeugen("alt"). That observable fact is what protects users. The following success case with the correct old password stays as it is and still checks Befehl_Erfolgreich_Ausgeführt and the new hash.

In the measurement-table test, the first row goes in as literal SQL through DatenbankAllgemeinenBefehlAusführen. Every other row uses the parameterised insert template. I'll route the first row through DatenbankDataWriterBefehlAusführen with the same format string too. The zeros become 0L, like the second row, so the column types line up and all inserts share one code path. The values themselves stay the same, so any later reads that expect "erster" at 45000.25 should still hold.

The tests should pin down a few things. A wrong old password leaves the stored hash untouched. The right one replaces it. Permission changes show up exactly in the selected columns. Lookup by name finds exactly one row. Connecting as the GUI role still reports Verbunden.